The track-building code in GameEngine is hard to read and easy to get wrong. Slot setup passes bare true/false literals whose meaning is invisible at the call site. A counter used as an array position is called "hash". The current terrain switch is misspelled "tsCurrr". An x coordinate is stored in "flatHeight". Terrain types are matched by raw numbers instead of their enum names. The wanted outcome is that these read as what they mean. The two big crater slots should also say plainly, in words, that their prefabs already carry their own colliders.

Right now the track layout calls addManualTrackSlot with positional booleans. For the two big crater pieces at spawnIndex+37 and +38, the third argument is a literal false. Those prefabs are meant to bring their own colliders, and a reader cannot tell that from "false". CLAMP is already a named value in that same call, so I want the third argument to be a named constant too. I need to check what value that constant carries. If it differs from the old false, these two slots change behaviour, not just spelling. In that case the collider handling for the craters needs a look in play: no doubled colliders, and no missing ground under the crater pieces.

In the pass that works out clamped slots, clampedSlots is sized to manualSlots.Count. It is filled by walking the dictionary with a counter named hash. That counter is only a running position into the array, one step per dictionary entry, and has nothing to do with hashing. Renaming it to index makes the loop say what it does. The values written stay the same: slot.Key when clamped, -1 when not.

The terrain-switch loop carries tsPrev and tsCurrr through terrainTypeSwitches. For each switch it computes heights on both sides at xPos plus the clamp offset o. It accumulates matchHeight into accumulatedOffset and writes that into heightOffset. The triple-r spelling is just a typo. I'm correcting it everywhere it appears in that loop: the assignment from ts.Value, the offset check against slotX, the xPos computation, the switch over the current terrain type, the heightOffset assignment and the hand-off to tsPrev. Missing any one would fail to compile. Because the old name disappears entirely, the compiler catches any reference I miss.

Outside this file, two related cleanups belong together. The switch that picks simplyScript.heightMethod matches on 0, 2, 1, 3, 4, 5, 6. I'd rather match on (int)terrainType values so the mapping to getHeightAtX_* functions is self-evident. That only preserves behaviour if the enum's underlying values match the old numbers: smoothEasy 0, bigHills 1, mediumHills 2, highRollers 3, lowRipples 4, hellaMountains 5, steepDownHill 6. I need to confirm the enum declaration before trusting it. The out-of-order 2 and 1 cases are exactly where a mismatch would hide. The -1 case for unusable track stays a literal since it has no enum member. Also, flatHeight holds inX*trackMeshPieceWidth-trackMeshPieceWidth/2, which is an x position passed to getWorldHeightAtX, so jumpoffX is the honest name.

For verification, apart from the crater constant, this should generate identical tracks. A useful check is to build a track with a fixed spawnIndex and compare each terrain switch's heightOffset and each slot's chosen heightMethod against the values before the change. The two crater slots need particular attention. A driving test over them should confirm the car neither falls through nor hits extra collision.